The dashboard view model no longer builds against the per-currency daily totals model, whose fields are now PascalCase. The monthly-card next/previous buttons do nothing because their commands are never created. The dashboard also cannot be opened straight from a successful login with a personalised greeting and that user's data loaded. All three should work, and a missing login should leave an empty dashboard rather than crash.

Right now the daily-totals loop reads `item.currency` and `item.total`, and the invoice count sums `x.count`. The totals model now exposes `Currency`, `Total` and `Count`, so those references have to follow. The loop stays as it is: it casts the total to decimal into `_dailyCurrencies`, and an empty result still shows "لا توجد فواتير". The parameterless constructor wires only `NextCurrencyCommand` and `PreviousCurrencyCommand` before `LoadCurrencies()`. The monthly navigation commands stay null, so bindings to them are dead. I'll build them there with `RelayCommand` and no can-execute predicate, the same way as the daily ones, pointing at `NextMonthly` and `PreviousMonthly`. I should confirm those handlers exist with the `Action<object>` shape.

For login I'd rather add a constructor that takes the `LoginResponse` and chains to `this()` than duplicate command setup or make callers set fields afterwards. That way commands and `LoadCurrencies` always run first. It sets `CurrentView` to itself and builds the welcome text from `full_name`, falling back to "المستخدم" when the login or the name is null. Only a non-null login triggers `LoadAllDashboardData`. A test should pin down four things: the fallback greeting with null login, that no loading is attempted then, that both monthly commands are non-null, and that the invoice count is the sum of `Count` values.